The tens-digit filter in the prediction does not treat single-digit numbers as a group. Numbers 1–9 are counted under their own value, so 01 is lumped in with 10–19, 02 with 20–29, and so on, while four picks such as 05–08 are not seen as sharing a tens digit. Numbers 1–9 should count as tens digit 0, so the filter drops the combinations it names.

In com3, kyousei starts as a straight copy of honnsuu. Only values above 9 are then replaced by their first character, which is the tens digit, through kyousei1. kyousei1 is the same array as kyousei, not a separate copy. A number from 1 to 9 keeps its full value, so it is tallied in hon under that value. For 1 to 4, that index is the same one used for tens digits 1 to 4. So 01 is counted as if it shared a tens digit with 11 or 12, and a run like 05, 06, 07, 08 never shows up as a group of four.

I will fill kyousei with honnsuu integer-divided by 10. This puts 1–9 under 0 and 10–43 under 1 to 4, which is the tens digit in every case. The existing Substring step for values above 9 then gives the same result, so it can stay. One edge case is an unfilled position, which probably holds 0 and now also lands in hon(0). The updated comment says these are taken off hon(0) further down. I still need to check that the later code really does this, or else unfilled positions will add to the tens-0 count. A test should tick 05–08 and check the list counts: ComboBox3 at the group-of-four setting should now drop a combination from the count, and ComboBox2 should still behave as it did before.